The device CSV export always writes every device in the tree view. The export dialog already lets users choose between all devices and only the selected ones, but that choice has no effect. Users who pick "selected devices" should get only the devices in the rows they selected.

Right now the enumerator that walks the tree nodes yields any node whose DBSourceObject is an IDevice, with no further check. Devices is built on it, and so is the export. So whatever the dialog's DeviceSelection holds, the CSV lists every device. The fix I want is to give DeviceTreeCSV a DeviceSelection property, default it to All so existing callers behave as before, and filter inside that node walk on node.IsSelected when the value is Selected. Filtering there, rather than in the caller, keeps Devices and ExportDevices consistent. That matters because the caller counts Devices to set how many reads it expects, and its loop must apply the same filter, or LoadedCount never reaches ToLoadCount.

The caller also has to copy dlg.DeviceSelection onto the exporter. I need to check how the walk recurses. If a selected group node has unselected child devices, those devices drop out, and that is probably fine. A test should select a single device row in a site and export with Selected. It should then check for a header plus one line containing that device, "Hall B".